When saving a document fails with an IO error other than a locked file, nothing tells the user. The save appears to succeed even though no file was written. Such errors should be reported to the user in a message box, so they know the save failed and why.

SaveAs writes the RadFlowDocument and then offers to open the file. When it catches an IO exception it checks whether the file is locked. If so, it asks the user whether to retry, and each "Yes" calls SaveAs again with the same document and path. Any other IO failure skips that branch and is dropped, as the summary comment says. That includes a missing directory, a denied path or a full disk. The user gets no feedback and is left believing the file was saved.

I'll add an else branch to the locked-file check. It shows exception.Message in a MessageBox owned by Application.Current.MainWindow, titled "VallaNo", with an OK button and the Hand icon. I'll update the summary comment to match. The retry path stays as it is, since only locked files make sense to retry. Application.Current.MainWindow could be null in some contexts, which is worth checking. A test should confirm that a non-lock IO error produces the message box and that a locked file still produces the retry prompt.